Replicated player stats keep re-broadcasting when they are only meant to change on this machine. The setters in the pawn replication info class (name, team index, kill counts, down and death counts, score and the rest) are called with `ENetTargets.Local` when a value should apply locally only, for example when an RPC receiver writes the value it was sent. They still send an RPC anyway. The result is redundant and possibly echoing network traffic. A local-only call should update local state and send nothing. Every other target should keep sending as it does today.

Each setter in this class follows the same shape. If `CNetworkManager.IsLocalTarget(i_eNetTargets)` is true, it writes the value into `m_PRD`, either directly or through the matching `RPC_Set...` method. Then, if `NetworkID != -1` and the target is not `ENetTargets.None`, it calls `NetworkView.RPC` with the same targets. `SetAllValues` differs in one way: it throws on any local target, but it has the same send guard. `SetUserId` writes `m_PRD` unconditionally and then applies the same guard.

The problem is which value the guard treats as "do not send". Callers that mean "apply here only" pass `ENetTargets.Local`, not `None`. The field object code says this outright: its receiving RPC passes `ENetTargets.Local` so the remote side swaps models without sending again. `Local` does not equal `None`, so a local-only call applies the value and then broadcasts it as well. If a receiver forwards `Local` into one of these setters, every received update probably goes back out onto the network.

I'm making `ENetTargets.Local` the single sentinel that suppresses the RPC, so `None` is no longer the value these checks test against. I could test for both `None` and `Local`, but that keeps two meanings for "local only" alive. The surrounding code is already split: the inventory owner check compares against a third name, `LocalOnly`. It is cleaner for every send site to agree on the one value that callers and receivers actually pass. Whether `None` and `LocalOnly` stay in the enum, and what `NetworkView.RPC` would do if handed them, still needs a look. Any caller still passing either one would now reach the RPC call.

This is not a change local to this class. The same `None` test guards the RPC send in the player pawn actions: supply, finish kill, path move, put, stand search, reload, straight move, stun, idle and down. It also appears in the lockon turret actions, in the field object level change and in the effect controller's two play-effect calls. The inventory owner check moves from `LocalOnly` to `Local`. All of them switch together so no path keeps the old behaviour. The supply action has the inverse form and returns true early, and it flips the same way. I also need to find any callers that pass `None` or `LocalOnly` on purpose and move them to `Local`.

On edge cases, `NetworkID == -1` still skips the send regardless of target, so unregistered objects behave as before. The comparison is exact equality. If `ENetTargets` can combine `Local` with remote targets, such a combination is not equal to `Local` and still sends, which is probably what a combined target intends. In `SetAllValues` the new guard adds little, because a local target has already thrown. It stays for consistency. `SetUserId` still writes `m_PRD` no matter what the target is.

A test should call a setter such as `SetScore` or `SetPlayerKillCount` with `ENetTargets.Local` on an object with a valid `NetworkID`. It should check that `m_PRD` is updated and that no RPC is issued. The same call with a remote target should still send exactly one RPC with the same arguments. A receiver round trip should show that applying a received value does not trigger another send. Setting `NetworkID` to -1 should show that nothing is sent for any target.